A few local names in the main form read as the opposite of what they hold. The upgrade check result is called "showing version" when it means the app is ending for an upgrade. The tray resize flag is called "visible" when it means the form is hidden. Comments have to explain the mismatch. The names should say what they mean, so readers stop misreading the logic.

In the startup path, the value returned by m_upgradeCheck.Run is stored as showingVersion. The comment says that when the check shows something, the automatic connect is skipped and the method returns. Calling it exitingForUpgrade matches that early return better. In Main_Resize, a local named visible is set to !this.Visible, so it actually means hidden. The comment above it has to warn the reader about that. I want to rename it to hidden and drop that warning sentence. I'll keep the part about which tray item shows in each state and about the handler running right after minimize/restore.

Both renames are local and change no behaviour. m_notifyOpen still shows when the form is hidden, and m_notifyMinimize still shows when it is visible. The return still fires on the same condition. Other controls in the project have similar misleading locals, such as music/file for a bare JID and a label index that is really a start index, and they are being cleaned up alongside. No test should change; existing tray and startup behaviour should hold as before.